Today, closing the shop stops the 90-second "watch an ad" countdown. In the game the countdown keeps going while the shop is closed, in real seconds and whatever the play speed, and the button is back when the shop is reopened. The test scene and the shop tests should show that behaviour rather than hiding it.

In the test scene, MainScene builds ShopManager as the ShopWindows window itself. ViewManager.Shop_Button shows and hides that object, so the shop's countdown runs only while the window is open. That is why the test checks shop.gameObject.activeSelf after opening, and it never closes the shop during the wait. To match the game, I want ShopManager on an always-shown "ShopManager" object under the HUD. ViewManager toggles a hidden "ShopWindows" child, and Fill gets an optional parent so the script's fields become children of that window. Once that is done, the open check has to look at Play.Find("ShopWindows") instead of the manager's own object.

The test should close the shop right after the countdown starts and then speed play up to x2. After waiting 88.5 seconds the button is still hidden. After another half second, reopening shows AD_Button. I check activeInHierarchy because the button now sits inside a window that may be hidden. The button-calling helper also has to reach components on hidden objects, preferring active ones first.